The generated TSAProviderManagementBulkAction controller, a partial class split over several files, does not build cleanly. The same members, such as the text box and drop-down fields for the advanced search, provider name, server URL and time stamp mode, and the routing name overrides, are declared in more than one part. This leads to duplicate-member errors and leaves clutter: unused usings and unused private fields. Each member should be declared exactly once across the parts. The controller's behaviour and the protected members that derived controllers use must stay the same.

In this part of the partial class, the Fields region declares four protected elements: _txtAllWords2SearchAdvanced, _txtProviderName and _txtServerURL as MVCViewTextBox, and _selTimeStampMode as MVCViewSelect. Each has a long doc comment that points to the matching Initialize…Element method, and InitializeAllWords2SearchAdvancedElement follows directly. The same four names, with the same types, also appear in the Elements and Fields regions of sibling files for TSAProviderManagementBulkActionControllerGenerated. Those siblings also each override ReleaseName, AreaName and ControllerName. If these are all parts of one class, and the shared name and Initialize methods suggest they probably are, C# rejects the duplicate declarations. Fixing the build comes down to picking one owner for each member.

I am taking the four fields out of this part and keeping the Initialize methods here. That leaves the region empty. The simpler alternative, deleting the copies in the siblings and keeping these documented ones, would save the comments. But the siblings also lose their copies in this cleanup, so I must check that exactly one declaration of each field, and of each name override, is left in some other part of the class. If none is left, the Initialize methods here stop compiling. The doc comments go away with the fields. They said the field could be modified, the Initialize method overridden, ExecutePostPreparingActions used or the element replaced, and that advice still holds.

Some subclasses probably read or replace these fields by name. Because of that, whichever declaration is kept must stay protected, with the same type and name. The siblings also shed unused usings, plus private fields such as _saveSearchAjaxPopupModelKey and availableScreenCodes. Before removing those, I need to confirm that the nearby property and method use nothing else. The first check is that the project compiles. After that, a test should build the controller, run the Initialize methods, and assert that all four elements exist and are reachable from a derived class. It should also assert that ReleaseName, AreaName and ControllerName still return "Community", "Tsaproxy" and "TSAProviderManagementBulkAction".